In the batches screen, filtering by domain or status hides rows whose stored value differs from the chosen option only in letter case, for example "pendiente" versus "Pendiente". Users then see "No hay envíos que coincidan…" even though matching batches exist. The filter should match regardless of case.

Today Filter in BatchesViewModel keeps a row when the selected domain or status is empty or "Todos", or when row.Domain or row.Status equals the selection under the default ordinal, case-sensitive comparison. If the data source returns values whose casing differs from the filter options, those rows drop out and EmptyMessage reports that nothing matches the filters. I could normalise casing where the rows or options are built, but I don't know every place they come from. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase fixes it at the one point of comparison. It also handles a null row value without throwing.

The "Todos" sentinel check stays exact, and that seems fine because it comes from our own option list. A test should pin down that a row with status "pendiente" survives when "Pendiente" is selected, that non-matching rows are still excluded, and that the empty message is cleared when case-differing matches exist.